The Order-area view model that lets a user pick, type as a guest, or add a purchasing account carries stale imports, and its relative Data.eCommerce and Data.PurchasingAccount imports are fragile. It should compile cleanly, resolve the intended MiviNor data namespaces, and keep its behaviour unchanged.

Inside namespace MiviNor.Client.Infrastructure.View_Models.Order, a using directive like Data.eCommerce is looked up relative to the enclosing namespaces first. It is not guaranteed to land on MiviNor.Data.eCommerce. Another view model in MiviNor.Client.Infrastructure.ViewModels imports a bare Data, which probably means a Data namespace exists under the client infrastructure too. That makes the short form ambiguous, or it could bind to the wrong place. The file already uses global::MiviNor.DataContractsInterface.PurchasingAccount, so the fix that matches its own style is to fully qualify the two data imports with global::MiviNor rather than rename or move namespaces.

While I'm here, I'll drop the imports this class probably no longer needs. Those are ExportMarketingModels, ExportTrackingInfo, Models, Modularity, Keys, Enums and global::MiviNor.Interface.Login. Each one is another chance for an extension method or type name to clash, and the Common.Core extensions are being extended in other files. If the class still uses a type from one of these namespaces, the build will say so and I'll restore that import. No runtime behaviour should change, so a clean build of the client project is the check that counts.